When priority drive parameters are grouped, the set of priority options offered for all parameters together is wrong. It ignores the first parameter of every group, so options that this parameter does not support can still be offered. The global choices should only include priorities that every parameter supports.

At present, when a parameter's group does not exist yet, it is only used to seed that group. Narrowing happens only in the else branch, where the group already exists. That branch removes priorities from GroupParamsPriorityOptions[groupName] and also from AllParamsPriorityOptions. So the first parameter of each group never trims the global set. A parameter that is alone in its group never affects it at all. The result is that AllParamsPriorityOptions can hold a ScanPriority that some parameter rejects.

I am moving the global narrowing out of the else branch into its own loop over the ScanPriority values. That loop runs for every priParam, and the group narrowing stays where it is. I am not adding the global removal to the if branch as well, because a single unconditional loop is simpler and cannot drift out of step. A test should build a case where a group's first parameter lacks a priority that all later parameters support, and then check that this priority is missing from AllParamsPriorityOptions. It should also cover a group with a single parameter.